String lookups in the internal data store code go through several differently named accessors: `aIC.wCI` here, `yTL.obj` and `EncryptedStrings.Get` in sibling stores, and still others elsewhere. The names are unclear and inconsistent, which makes the code hard to read, search and review. All of these sites should use one consistently named lookup.

Behaviour must not change. The same ids must resolve to the same strings. Clipboard and drag-drop data must still round-trip the view id, document id, selection and text-kind markers. Null-argument exceptions must report the same parameter names.

In `DataStoreBase`, every string the class needs comes from `aIC.wCI` with a numeric id. That includes the parameter names in the `ArgumentNullException` checks for `editor`, `snapshot` and `ranges`. It also covers the format keys used with `SetDataCore`, `GetData` and `GetDataPresent`, and the format patterns passed to `string.Format` when a selection or text range is serialized. The name `aIC.wCI` is unclear and says nothing about what it does. The parallel data store classes do the same thing through `yTL.obj` and `EncryptedStrings.Get`, so one concept is known by three names. The fix is to route all of them through a single accessor, `EncodedStrings.Get`, and keep every numeric id exactly as it is.

I am doing this as a plain rename at each call site rather than adding forwarding shims under the old names. A shim would leave the scattered names alive, and the aim is for a reader or a search to find one entry point. Because each call keeps its id, the change is mechanical. Its correctness depends on one thing that still needs a look: `EncodedStrings.Get` must return the same string for a given id that `aIC.wCI` returned.

The round-trips are what matter most, since a broken key would fail silently. `SetViewData` writes the selection under id 217356, and `GetSelection` reads it back under the same id. Both sites must move together so the format name still matches. The same holds for the text-kind markers. `SetTextKind`-style code writes 217554 for Block and 217592 for FullLine. The `TextKind` getter checks 217554 first, so Block still wins when both markers are present, and a store with neither marker still reads back Default. The view and document identifiers at 217466 and 217506 stay stored with auto-conversion off. The two `string.Format` patterns at 217414 and 217448 must keep their argument order, or the selection string will not parse back.

Beyond this class, the other data stores and helpers switch over in the same way. That includes `DataObjectDataStore`'s constructor check, the tag-range drawing code and the draw-callback constructor. In one of those files a `using U8;` directive becomes unnecessary, probably because it only served the old accessor, so it goes too. Other files I have not opened are probably in the same state. I should search the whole project for the old accessor names, so that none are left and nothing still depends on the removed namespace.

There is one edge I want to respect. The different stores use different ids for what look like the same roles; for example, the selection key is 217356 here but 32406 or 32374 elsewhere. I will not try to unify those ids as part of this change. Doing so could alter the format names written to the clipboard and break interop between stores. The rename stays purely a rename.

A test should pin down the observable contract, not the lookup itself. Calling `SetViewData` and then `GetSelection` on the same store should return an equal position range and equal text ranges, including the case of multiple ranges. Setting Block, FullLine and Default and reading the text kind back should return the same value each time. Passing null for `editor`, `snapshot` or `ranges` should throw `ArgumentNullException` with the same parameter name as before. Finally, a build should confirm that no reference to `aIC.wCI`, `yTL.obj` or `EncryptedStrings.Get` remains.